Tidy up redundant casts and conversions in the web file transfer code. Centering the transfer form over its parent wraps already-integer arithmetic in a conversion to int, and the cleanup of the local file after transfers casts to IDisposable before disposing. Both add noise and draw analyzer warnings without changing behaviour.

When the transfer form is shown with a parent, x and y are computed from the parent's Size and Location and the form's Width and Height. All of these are ints, so the division is already integer division and the result is already an int. Wrapping it in Convert.ToInt32 does nothing. I drop the call and keep the expression exactly as it is, so rounding and the clamp to zero stay the same.

In the two finally blocks that clean up localFile after a transfer, the variable is cast to IDisposable before Dispose is called. That only matters if Dispose is implemented explicitly on that type. I need to confirm that localFile's declared type exposes a public Dispose; a stream would, and that is probably what it is. If it does, calling localFile.Dispose() directly does the same thing. The null checks stay in place. Neither edit changes behaviour, so a build plus the existing transfer tests should be enough. A useful check is that the form still lands centred, and clamped to zero, over a parent near the screen edge.